A brand-new player's laser turret card in the roster shows "0/2" copies. That means the metagame tutorial's first-upgrade step, which points at that turret, cannot really be done by a fresh account. Our roster and tutorial tests only pass because they hand-edit the stored account to add copies before the client restarts.

A new player should start already holding the copies that the laser turret's first upgrade takes, so the card reads "2/2". The tests should then exercise the real new-player state instead of a patched one.

Right now the roster tests start a new device and go into the metagame. Several of them then call `Client.RestartWith` to set the laser turret item's `RemainingUses` to 3 before opening the roster. One test does only that, one also sets `SO` to 20, and one also sets the XP statistic to 18. The overview test asserts that a fresh laser card reads "Level 1", costs "4", shows "0/2", and has `Locked` inactive. So the tests encode a new player with no copies, and then cover that up wherever an upgrade is needed. That is the gap: the tutorial's upgrade step only works on a doctored account.

The new-player grant probably changes elsewhere so the account starts with the copies. I still need to check where the initial inventory comes from. Once that is in place, the seeding in these tests is redundant and, worse, misleading, so I drop it. The currency and XP overrides stay as single-line `RestartWith` calls, because those still differ from a new player's defaults. The overview assertion becomes "2/2".

I could keep seeding `RemainingUses` in the tests, but that is exactly what let the broken starting state go unnoticed. The tutorial's helper, `RestartAfterTraining`, should likewise stop injecting copies. The D8 walk-through can then run on from the training battle test instead of from a restarted, patched account. What the tests should pin down: a fresh player's laser card shows "2/2" and is unlocked, the upgrade and currency flows succeed without any inventory override, and the upgrade to level 2 actually gets stored.